In a development build, the debug test for hotkeys covers E (speed up) and S (resend system data), but it never checks the five-finger gesture that should open the on-screen log panel. Today the test scene probably never shows that panel at all. We want five fingers on the screen to bring up the log panel, with readable text saying which view is showing, and a test that proves it.

The test setup currently adds VisualLoggerPresenter to the root on its own. It has no log behind it and no panel prefab to instantiate, so a five-finger touch probably has nothing to show. The fix belongs in the setup. I add a VisualLogger to keep the log. I register a prefab at "Prefabs/Debug/VisualLogPanel" that builds a bare GameObject with a RectTransform and a VisualLoggerLabel, since the test has no art. Then I set the presenter's _logPanelPrefab field from Resources.Load through SetField. Registering a factory fits how the other test resources are probably handled. That is better than adding a real asset or changing the presenter to accept a null prefab.

In the test itself I extend DebugHotkeysSpeedUpTheGameAndAskTheServerForTheSystemData. I send five touches that begin on separate fingers, spaced so they are distinct points, and run one frame. Then I find the VisualLoggerLabel and assert that its Text contains "Showing: HUDRootView". That pins down two things: the gesture opens the panel, and the log reflects the current view. The Text component is probably added by VisualLoggerLabel itself, which needs a check. The test also needs using directives for Belsavel.Core and UnityEngine.UI.